The valued kardex PDF is built from a bare table of rows, so anything beyond those rows has nothing to travel in. The report should come from a complete kardex document, so the PDF can be laid out properly with all its data.

Today the PDF button rebuilds the query from the stored `_ult*` values, not from the current filter controls. It asks for a single article when `_ultPorArticulo` is set, and otherwise for a grouper of type `_ultTipoAgr`. It calls `KardexService.ObtenerDocumentoValorizado` with warehouse, dates, `_veCostos` and whether `cboCosto.SelectedIndex != 1`, keeps the result as a `DataTable` named `dtPdf`, and hands it to `Reportes.KardexPdfHelper.MostrarKardex`. The service is moving to return a `KardexService.DocumentoKardex`, so this call site has to accept that type.

I keep the explicit type instead of switching to `var`, so the reader sees what the helper receives. I leave the variable name and the arguments unchanged. `MostrarKardex` probably needs a new overload or a changed signature to take the document, and that still needs a look. A test should check that the PDF follows the stored query in both the per-article and per-grouper cases, and that the two cost flags still control whether costs appear.